When `bootags` runs with no tag file path, the "tags" file it writes in the working directory is broken in two ways. Tag lines are not in byte order, so ctags readers that binary-search miss tags. Source paths also come out mangled instead of relative to the tag file. The file should be usable by editors as written.

Emit sorts `lines` with the default `Sort()`. That uses culture-aware comparison, so "apple" can land before "Banana". ctags readers binary-search by tag name and expect byte order, where uppercase comes first. Passing `string.CompareOrdinal` fixes this directly. The path bug is in how the macro builds the traverser's base directory. `Path.GetDirectoryName("tags")` is empty, so basedir becomes just "/". The Traverser then tries to remove the working directory plus "/" from it, finds nothing to remove, and ends up stripping only a leading "/" from source paths. Resolving the tag file with `Path.GetFullPath` first makes its directory the working directory itself. The existing replace then finds nothing to remove, since the directory lacks the trailing "/", which leaves basedir as the working directory plus "/". That case is probably worth a second look, along with what stripping the working directory plus "/" does to relative paths like "Assets/Scripts/Flow.boo". The Traverser comment should say that the working directory stays whole.

The test should add a module with two classes, "apple" and "Banana", both in Assets/Scripts/Flow.boo. It clears the static `lines` first, since that list is shared between tests. It then expands a bare `bootags`, reads "tags" back, and checks that "Banana" comes first with path Assets/Scripts/Flow.boo and line 9, and that "apple" follows with line 3.